For v2.5, v2.5.1 and v2.6 messages in this query message class, SFT (and UAC in v2.6) are read only after QRD and QRF. They are also written out after QRD and QRF. In the standard structure, SFT and UAC come right after MSH. A conforming message that carries SFT or UAC ahead of QRD therefore does not parse into the right fields, and a message built in code is serialized in the wrong segment order. Parsing and ER7 output should both follow the standard order, MSH, SFT, UAC, QRD, QRF, so that round-trips and interoperability with other HL7 systems are correct.

Right now the version branches for v2.5, v2.5.1 and v2.6 pop QRD and QRF first. Only then do they pop the SFT array, and in v2.6 UAC after that. The ER7 writer does the same in reverse: MSH, then QRD, QRF, then each SFT in array order, then UAC, then Z segments. Segments are popped from availableData in sequence. So when a real message has SFT directly after MSH, the QRD pop meets an SFT line. The SFT segments then probably end up in the leftover stack that goes to Z-segment handling, instead of populating this.SFT. The root cause is just that the call order does not match the standard segment order.

The fix is to move the SFT pop (and the UAC pop in v2.6) to the top of each version branch, ahead of QRD and QRF. The writer should also emit SFT and UAC right after MSH. I'm keeping the existing helpers, PopSegmentParseAndCheckRequiredArray for the repeating SFT and PopSegmentParseAndCheckRequired for UAC. I'm not trying to make the parser order-independent or scan ahead for SFT. Everything else in this code relies on strict sequential popping, and a reorder is the smallest change that makes the message follow the spec. The leftover-segment path stays as is.

Edge cases: a message with no SFT should still parse. That depends on how the array helper behaves with zero matches, which I should check. UAC must only be read in the v2.6 branch. The SFT comment in the v2.5 branch should move along with the call. Other message classes in the project have the same wrong ordering. Several query and response classes with QRD/QRF/DSC, and one with MSA/QRD/QRF/QUERY_RESPONSE/ERR/QAK, need the same reorder. One of them carries a comment claiming SFT must stay after DSC. That comment no longer matches the code once SFT moves, so it should be dropped or reworded.

Tests should parse a v2.5, v2.5.1 and v2.6 message laid out MSH, SFT (repeated), UAC for v2.6, QRD, QRF. They should assert that SFT, UAC, QRD and QRF are populated and that no Z segments are produced. A second test should build the message, call GetER7, and check the exact line order joined by "\r". A round-trip test should confirm the output equals the input.